The routine that fills the four charts (device, allocated, database-in-device, database) ends the same layout suspension and initialisation in two places: once on an early-return path and once at the normal end. Each place lists all eight calls separately, so a future edit to one copy can easily miss the other and leave a chart stuck mid-initialisation. I want these two paths to share one definition of the closing steps, with the charts behaving exactly as they do now.

Right now the early-return branch, just after it resets CrosshairEnabled and ToolTipEnabled on chartDevice, calls ResumeLayout(true) on chartDevice, chartAllocated, chartDbInDivece and chartDatabase, then EndInit on the same four, then returns. The end of the main block, after the same two properties are set on chartDatabase, repeats the same eight calls in the same order. Nothing is broken today. The risk is drift: if someone adds a fifth chart, or changes the order of resume and end-init, one copy can be missed. A chart left suspended or uninitialised would probably fail to redraw.

I'll move the sequence into one small private method, with a comment tying it to the suspension that starts when the trl is set, and call it from both places. A try/finally around the whole body would cover every exit. But it would also change behaviour on exceptions and move the work further from where it happens now, so I'll keep this a pure refactor. The order has to stay the same: all four ResumeLayout(true) calls first, then the four EndInit calls. The early path must still return right after the call. The chart name chartDbInDivece is misspelled but I'll leave it alone. I should also check whether any other exit from this routine skips the resume, since the shared method makes that easier to spot. A test should check that all four charts finish initialised and laid out on both the early-return path and the normal path.